When a user removes every food from a benefit period in the card balance correction popup and chooses overwrite, the card write is not covered for that case. The period should still be written to the card, carrying only the module's placeholder food with zero units, so the card never ends up with a missing or malformed period.

The existing test drives CardBalanceCorrectionPopup through a PopupDriver, fires "CardBalanceCorrection", and checks both the EBT adjustment food list and the card.xml output. It never exercises an emptied period. Today, an empty food list probably yields either a period with no Food elements or no period at all. Neither matches what the card module expects. The module's placeholder is item code 00001, and a period written with no units should carry that one food at zero units.

I'll extend the same test instead of writing a new one, because the run already holds the December period and its foods. The popup callback clicks btnRemoveRow while it stays enabled, then clicks btnOverwrite. I'll assert that the last emitted text starts with "10105 ". I'll also assert that the December period in card.xml contains exactly one Food, "00001=0". The writer code that builds Food elements from the adjustment list probably needs a branch for the empty list. I still need to look at whether an adjustment with no foods is saved at all.